After opening another company without restarting, the programmed-events editor still uses the previous company's data. Employee names, events, cost centres, the per-branch "reference in days" setting and the daily hours of salaried employees all come from the first company. If the new company returns no active branch, computing daily hours throws instead of falling back. When a record is changed rather than deleted, it is also counted as a deletion. Switching companies should give the same results as starting fresh, no active branch should mean the same-week DSR rule is off, and changes should count as changes.

Today OnAbriuEmpresa clears only filialConsiderarMesmaSemanaPerdaDSR and repoints evtosProgsBiz, eventoBiz, regraBiz, filialFolhaBiz and funcionarioFolhaBiz to the new company. filialConsideraRefEmDias, cacheFuncs, cacheEventos, cacheCentrosCustos and horasDiaFunc are left as they are. The comment on the DSR property even says these keep the previous company's data. centroCustoBiz is never repointed either, so cost-centre lookups would keep reading the old company even once their cache is emptied. There is a second problem. The FilialConsiderarMesmaSemanaPerdaDSR property stays null when FilialFolhaBiz.Busca(true) returns no branch. GetHorasDia calls ContainsKey on it without a null check, so a company with no active branch probably fails with a null reference the first time daily hours are needed.

I plan to null all of these caches in the company-open handler, next to the DSR map, and repoint centroCustoBiz as well. I considered keying each cache by company, but that adds bookkeeping, and only one company is open at a time. Resetting to null matches what is already done for the DSR map. I still need to confirm that each cache is rebuilt on demand when null. GetHorasDia indexes horasDiaFunc[idFuncionario], so the code before that has to create the outer dictionary when it is null. The same goes for cacheFuncs, cacheEventos, cacheCentrosCustos and filialConsideraRefEmDias wherever they are read.

In GetHorasDia the same-week DSR flag should be false when the map is null, just as it already is when a branch is missing from the map. I also need to fix the counter in the branch that updates an existing record by finding reg.Inicial in list2. It calls IncrementaQtdExclusoes, but this path is an alteration, so it should call IncrementaQtdAlteracoes. Alongside this, the export and import forms in the control are not disposed after ShowDialog, and that should be fixed too.

A test should open a company and read GetHorasDia for employee 1, branch 1, February 2026, which gives 8.8. It should then open a second company file where employee 1 has another name and every branch is inactive. After that, the grid row for 02/2026 should show the new name, and GetHorasDia should return 7.33 without throwing. That covers both the stale employee cache, the stale hours cache and the null DSR map in one run.